Some local variable names in the directory-size walker are hard to read. One reads like a typo ("LaxyTask"), and the others use clipped abbreviations ("SubPathDStruct", "SubPathDSize") that don't say what they hold. Anyone reading or debugging the recursive size calculation has to stop and work out what each one means. Please give these locals clear, descriptive names so the sync wrapper and the recursive loop read naturally. Nothing about how sizes are computed, cancelled or reported should change.

GetSingleDirectorySize starts GetSingleDirectorySizeASync, waits on it with the cancellation token, and returns its result. The task it holds is named LaxyTask, which looks like a misspelling and says nothing about what it is. In the async walk, each entry from GetFileSystemInfos becomes a DirectorySize and is measured recursively. Those two locals are SubPathDStruct and SubPathDSize. The "DStruct" part is unclear: DirectorySize is instantiated with new and passed around as an object, so the name doesn't help the reader either way.

I'm renaming the task to SizeTask, the child instance to SubPathDirectorySize after its type, and its result to SubPathSize. Every use gets updated: the Wait and Result calls on the task; the awaited call; the fallback to new SizeData(0) in the catch; the read of the child's TotalCompletedItems; and the Math.Max(…, 0) clamp on the child's Byte. They are all locals, so nothing outside these methods can refer to them and no other code needs to change. I'm leaving method names alone, including the odd casing of GetSingleDirectorySizeASync, because renaming those would reach callers in other files, and that is more than this cleanup needs. Related tidying goes in alongside it elsewhere: the unit constants in SizeData drop their redundant (double) casts, since the constant initializer converts to double on its own.

Behaviour must stay identical. Cancellation still throws from the Wait. Failing children still count as zero. A -1 from a denied child still adds nothing. Item counts still propagate to the parent. The existing size and cancellation tests should pass unchanged, and no new test is really needed beyond confirming that the build and those tests still pass.